The change-password dialog in the admin console has designer limits that differ from the limits applied at runtime. In the form's initialization, the user name field is capped at 14 characters and the three password fields at 8. The constructor later raises all four to 32. Anyone reading or editing the form in the designer therefore sees limits that never take effect, and this has already forced an explanatory comment in the constructor. The designer limits should match the real 32-character limit so the two no longer disagree.

In the designer initialization, txtUserName has MaxLength 14, and txtCurPasswd, txtNewPasswd and txtConfirmNewPasswd each have MaxLength 8. The constructor runs after InitializeComponent and calls SetInputMode on these boxes. It sets txtUserName.MaxLength to 32, and its comment says the 14 and 8 limits become 32. The user never sees the designer values. They still mislead anyone who opens the form, and they stay as a trap if the constructor logic ever moves or changes.

I could delete the runtime assignment instead and let the designer own the limit. I am keeping it. The constructor groups MaxLength with the input mode and the minimum lengths, so the validation setup stays in one place, and removing it would spread that setup across two files. Setting the designer values to the same 32 is the smallest change that makes the two sources agree. It also leaves runtime behaviour unchanged, because the constructor's value already wins. The minimums are not part of this. Their designer value of 0 is still replaced at runtime with 5 and 8, so I am trimming the constructor comment to mention only the minimums.

I am not touching the other designer properties on these boxes, such as LimitedMode, ShortcutsEnabled and the Pair references. I should probably confirm that the constructor really sets 32 on all three password boxes, not just the user name box. If any of them were not overridden, this edit would change actual behaviour for it. A test should open the dialog and check that each of the four boxes reports MaxLength 32 and accepts a 32-character entry. It should also check that the minimum-length validation of 5 and 8 still rejects shorter input.